Several LINQ chains across the BAL and Web code end in an identity projection, such as `.Select(item => item)` after a `Cast` or `Where` and before `ToList`. It adds nothing but noise and a wasted pass. I want these chains tidied so they read plainly and behave exactly as before.

In the work-item loader, the query results from `GetByQuery` and each item's `Children` pass through `Cast<IServerElement>()`, then `Select(item => item)` or `Select(childItem => childItem)`, then `ToList()`. The identity `Select` returns each element unchanged, so it only adds an iterator layer and makes a reader look for a transformation that is not there. Dropping it leaves `Cast<IServerElement>().ToList()`. That yields the same elements in the same order. `Cast` still throws on an element of the wrong type, and `ToList` still materialises the sequence before the loop runs. A null `Children` would throw with or without the `Select`, so that edge case does not change either.

The same pattern appears in the smart-report link hierarchy, in report generation, and in the link filtering that follows `Where(...)`. I am cleaning all of those in one sweep instead of leaving some behind. I am not rewriting the loops or removing `ToList`, because that could change when the enumeration happens. This is behaviour-neutral, so existing tests for the work-item hierarchy and link filtering should still pass unchanged.